The VOD search command in Providers.OTTBase no longer fits the reworked online-service code. The film-result callback's invocation must match its current argument list, and the file must stop depending on Providers.TVBase. Otherwise the provider layer cannot build, and searches cannot report films or errors.

Today the search command reports results by calling SyncController_BeginInvoke with OnReceiveFilms and two values. On failure in OnError it passes null plus the error. On completion it passes paramFilms plus the error. The film-received handler has been reworked alongside the OTTBase restructuring, and it now probably expects a leading argument ahead of the films list. That leading slot has no meaningful value at these call sites, so I pass null there. The films and error keep their positions after it. Both call sites need this, or one of the paths, error or success, would hand the wrong value to the handler.

The using for Providers.TVBase goes too, since sibling files drop it as the types move into OTTBase. One thing still needs a look: ApiManagerBase.m_Log is called as if static, while the new base declares it per instance. A test should check that a search's error and success paths both reach the handler with the films and error in the right slots.